The platform info interface describing ad removal, ad-free play counts, user age and release state sits in the same file as the purchase platform MonoBehaviour. It should live in a place of its own so the purchase code is easier to navigate and maintain, with no change in behaviour.

Right now `MTIPurchasePlatformInfo` is declared at the top of this file, ahead of the `MTIPurchasePlatform` MonoBehaviour, inside the `QuabeRex.Purchase` namespace. It declares `debugInfo`, `RemoveAds`, `IsNotAds`, `RemoveAdsWithPlayTimes`, `IsNotAdsLeft(bool haveLowConsent = false)`, the left-times getters and mutators, `SetUserAge`/`GetUserAge`, `Released` and `SetRelease`. Its indentation is also inconsistent, with tabs mixed in with spaces. A contract this broad does not belong inside a MonoBehaviour's file. I plan to move it out of here, not rework it in place.

The new declaration has to keep the same name, the same `QuabeRex.Purchase` namespace and the exact member signatures, including the default value on `IsNotAdsLeft`. That way implementers and callers keep compiling without edits. I still need to check that no second copy of the interface ends up declared, because a duplicate type would break the build. A clean compile of the project is the real test here.